In the car zoom popup, the local callback that receives the rendered scene texture is spelled `onsceneTextureCreated`. That breaks the camelCase used elsewhere. The name should read consistently so the code is easier to scan and search, and its behaviour must not change. This fits the wider naming cleanup across the popup classes.

Right now `PopupCarZoom` builds an `Action<Texture2D>` named `onsceneTextureCreated`. When called, it raises `textureCreatedEvent` if anything is subscribed, and then destroys the instantiated scene object `go`. The lambda is passed to `carSceneGenerator.CreateTwitterScene(car, ...)`. The lowercase "s" in "scene" is a typo. It makes the identifier inconsistent with `textureCreatedEvent` and with the usual camelCase for locals. I'm renaming it to `onSceneTextureCreated` rather than inlining the lambda into the call. Keeping it named preserves the explanatory comment about the prefab being destroyed after the hand-off.

The variable is local, so only its declaration and its single use in `CreateTwitterScene` need to change. Nothing outside the method refers to it. I'm making similar vague-name fixes in other popups in the same pass, such as `gl` → `priceRow` and `obj` → `nextButton`. There is no behavioural edge case here. A test would only need to confirm that the event still fires with the texture and that the scene object is still destroyed afterwards.